When a magic card frees every card at once, the obstacle boosters end up greyed out wrongly. The booster whose obstacle is now gone (bandage, lock, liana, branch or chain) stays lit and clickable. Instead, the booster the removal ran through gets blocked. Each obstacle booster should grey out exactly when nothing of its obstacle is left, however the obstacle was cleared, so players are not shown a useless booster or denied a useful one.

Each obstacle remover in Booster ends by calling m_level.BlockBoster(name). Here `name` is the name of the GameObject this Booster component sits on. That only works when the player clicks the matching booster button. MagicCardUsing.MakeCardsFree calls these removers on the cards booster's component, not on the bandage, lock, liana, branch or chain booster. So `name` is the cards booster's name every time. BlockBoster greys out that one, which is probably why it is the only booster touched, and the obstacle boosters keep their glow, collider and cost sprite. The same happens with RemoveLocks, RemoveBranch and RemoveChain, and with the bandage and liana removers.

I could pass the target name in as a parameter, or look up the matching booster object. The simpler fix is to have each remover block its own booster by a fixed name: "BandageBooster", "LockBooster", "LianaBooster", "BranchBooster" and "ChainBooster". Each remover only ever deals with one obstacle, so a fixed name is correct no matter who calls it. I still need to check that these strings match the scene's object names exactly. I will add a comment at the first call explaining why the name is fixed. RemoveChain plays its sound every time, which stays the same. A test should play a level with an obstacle, clear it, and then check that the right booster has its Blik alpha at 0, its BoxCollider disabled and the "booster_cost_disabled" cost sprite. It should run once through the magic card as well as through a direct click.